When the MagiCOM add-on is not loaded, most of the wrapper's calls still go through to the server object, even though the load check has already failed. Only the version call stops early. Reading or writing a part attribute, creating or selecting parts, calculating, or fetching the last error therefore hits a server that is not there instead of failing cleanly. Each call should instead report failure without touching the server, leaving out values at sensible defaults. Asking for the last error should then explain that the add-on is not loaded.

Right now every wrapper takes mLockObject and calls CheckLoaded(), but apart from GetVersion none of them looks at what it returns. GetPartAtt, SetPartAtt, the point and double variants, CreatePart, SelectPart, the bin-variable calls, Calculate and the rest all go straight on to mMc. GetDatasetStreamAsBase64 does the same with CheckLoaded(202107) and then uses mMc202107. GetLastError's own doc comment admits it calls the server even after the check fails. With no server behind mMc, each of these calls probably ends in an exception or a COM failure inside an AutoCAD command, not in a return code the caller can act on.

The cause is simple: CheckLoaded's bool result is thrown away. GetVersion already shows the intended shape, where it returns early when the check fails. I'll give every wrapper that same guard. For the int wrappers I'll return -1, because they already pass the server's int status through and a negative value reads as failure. I won't copy GetVersion's 0. It returns a version number, and for the others 0 probably means success, so it would send the wrong signal. I'm also not changing CheckLoaded to throw. These are int-returning wrappers, and turning a missing add-on into an exception would push try/catch into every command that uses them.

GetLastError is the one that needs thought. When the check fails, CheckLoaded leaves its "not loaded" message in mCallTrackerStr. The useful answer is to return that string instead of asking a server that isn't there. The early returns also skip the tracking and logging block that follows each server call. So nothing overwrites mCallTrackerStr between the failed call and the following GetLastError, and the reason survives. I'll rewrite the doc comment on GetLastError and the comment in GetVersion so they describe this behaviour. Both currently describe the other wrappers as calling through.

Out parameters are the main edge case. Most wrappers with out values already preset them before taking the lock: attrValue to "" in GetPartAtt, attrValue to 0.0 in the double variant, and probably the others likewise. A -1 return therefore leaves those defined defaults. I'll widen the GetPartAtt comment to say the preset covers the not-loaded case too. GetDatasetStreamAsBase64 has no preset at all, since today the server call always assigns the value. Once there is an early return, the compiler requires datasetQpdStreamBase64 to be assigned first, so it gets "" at the top. Returning from inside the lock block is fine because the lock is released on exit.

Callers also need a look. Anything that treats a nonzero return as "use the default" now gets that behaviour without a server. MagiComUtils.GetPartAttribute probably works this way. I should check whether any caller treats -1 specially or assumed the server call always ran. I should also confirm that CheckLoaded(202107) sets the message the same way when only the newer interface is missing.

The test should run a command with the add-on absent. The command reads a part attribute through MagiComUtils with a default of "none" and then asks for the last error. The output should contain "read none error BelviLix is not loaded". That pins down two things: the read fails over to its default instead of reaching the server, and GetLastError returns the load-check message instead of calling through.